When a discard-management setting is created or updated together with its brand-group links, the link writes happen outside the operation's transaction, so a failure leaves the setting and its groups out of step. On update, the old links are also deleted by the new Id rather than the record's original Id. Changing a setting's Id can therefore leave orphaned links behind or duplicate them. Saving a setting with its groups should be all-or-nothing, and an update should replace exactly the links that belonged to the record being edited.

Right now the constructor builds PecParGestDescarteGrupoModulo with no context at all. In the create path, each grupoMarca is pointed at registro.Id and then written through CriaRegistroPecParGestDescarteGrupo with a null transaction. The update path works the same way: once the main UPDATE affects a row, it calls ExcluiRegistrosPecParGestDescarteGrupo(registro.Id, null) and then re-inserts each link, again with null. So the link writes run on the group module's own connection and not in the caller's transaction. If a later step fails and the caller rolls back, the main row reverts but the links stay. Deleting by registro.Id is also wrong whenever the key changes. The rows that hold the original key are never removed, and they probably stay orphaned.

My fix is to build the group module with this module's DbContext and pass the existing transaction into both the create and delete calls. The delete then uses identificadorRegistro.Id, the original key the UPDATE targets. The new links still take registro.Id, because they must point at the row as it is after the update. I could have the group module open its own transaction, but that would not help: only the caller's transaction covers the main insert or update. I still need to check that PecParGestDescarteGrupoModulo has a constructor taking IMelveLinDbContext and that its methods actually use the transaction they receive. The comments above these calls also have to be corrected, since they describe the null-transaction behaviour.

Tests should cover a few cases. An update that changes the Id should remove the links stored under the old Id and leave the new set under the new Id. A null or empty GruposMarcas should still clear all links. A failure injected after the link writes, followed by a rollback, should leave neither the main row nor its links in the database.